The managed wrapper classes in obdaLio.acquire, such as the one for RTCtrProgramStep, are cluttered with needless temporaries. There are redundant casts of null, locals like obj and value that only relay m_, and a blueDevice local that stores a Delete result nobody reads. The clutter makes the construct, handle and dispose paths harder to read and review. I want these wrappers simplified so the logic is direct, with behaviour exactly as it is today.

Today the copy constructor sets m_disposed to 1 and assigns a cast null to m_. It allocates 144 bytes with NativeModule.New and, when that succeeds, stores the result of RTCtrProgramStepCopy in a local obj; otherwise obj is null. Only after that does it copy obj into m_ and reset m_disposed with Interlocked.Exchange. GetNativeHandle reads m_ into a local before returning it. Dispose copies m_ into obj and stores the return value of RTCtrProgramStepDelete in a void* named blueDevice, and that value is never read. None of these locals carries meaning. The name blueDevice is also unclear and probably misleading in a class that has nothing to do with a blue device.

I will assign straight to m_ in both branches, return m_ directly, and test m_ itself before calling Delete, dropping the unused result. The order relative to the m_disposed guard stays the same: m_ is written before the Interlocked.Exchange back to 0, so early disposal still frees nothing. The null check still skips deletion when allocation failed. The same pattern appears in the other wrappers, including RTCtrProgram, UserData, SyncOutput, UserDataEntry and the OutputSignalGenerator classes, so I will apply it uniformly. There is no behaviour change, so tests should confirm three things: a constructed copy yields a non-null handle, Dispose calls Delete exactly once, and a null handle is never passed to Delete.